The equipment test for a piece's page forges and evolves two pieces, the part 6 piece (sid 6) and the weapon (sid 1), but it only checks the weapon's first ability value. The part 6 piece's readings are thrown away, and no piece's second ability is checked. A wrong percent on an ability, or a second ability that never updates, would pass. Putting a piece on a partner through its change button is not tested at all. The test should check both abilities of both pieces at every step, and check that wearing the part 6 piece raises the partner's totals by those same amounts.

Today the test keeps one `attack` list and clears it at the top of each pass of the loop over sids 6 and 1. It reads only the "Value1" label: on the page before and after the forge, in the evolve window before and after the star rises, and on the page again at the end. Because of the clear, only the weapon's seven readings survive to the final assertion ("100", "226", "226", "384", "384", "542", "384"). The part 6 piece is forged and evolved and its costs are checked, but nothing it displays is ever compared. That is the gap. Its abilities use different percents from the weapon's, 50% magic attack and 10% HP against 100% physical and magic attack, so it is the piece most likely to show a scaling bug, and it is exactly the one left unchecked.

I will keep each piece's readings apart in a dictionary keyed by sid and compare both tables after the loop. Asserting inside the loop would also work. But the expected values differ per piece, and two tables side by side make the percent relation easy to read. Each reading becomes both ability labels joined by a space, through a small helper that reads prefix + "1" and prefix + "2". The same helper serves the page ("Value") and the evolve window ("Value" and "NextValue"), so the label names stay in one place.

The expected rows follow from the weapon's. The weapon shows each curve value twice ("100 100" up to "542 542"). The part 6 piece's magic attack is half of that: 113 from 226 and 271 from 542. Its HP column matches the weapon's numbers, probably because the HP curve runs ten times the attack curve. I will take the expected strings from those figures and not derive them further inside the test. The last page reading after closing the evolve window is the star-2 value, not the "next" value, which is why it repeats 192/384 and 384/384.

Next comes the wearing step. The stray forge material has to go back first, as it does now, so later steps see the normal bag. I select the part 6 piece again and tap "changeEquipButton". Then I wait, up to 1200 frames like the system's own load, for an active `SingleCanWearEquipPartner` row, because the selection window builds its rows asynchronously. I read the row's `PARTNER` and take `GetMyPartnerTotalAbility` before tapping "partnerButton". The tap goes through the confirm prompt "確定要穿上這件裝備嗎？". I wait until the partner's `equipmentSids` contains the piece's sid, then read the totals again.

The partner assertion should pin the totals to rise by exactly 192 magic attack and 384 HP, the values the piece showed at star 2. That ties the displayed abilities to what a partner actually gains. Comparing only that the totals grew would miss a wrong percent. One edge case needs a look: if the first active partner already wears something in part 6, swapping could subtract the old piece's abilities. I should check that the chosen partner's slot is empty in the test's starting data.

Other tests lean on the same login data, such as the bag test that now lists more partner slices. I will leave them alone, but I should keep this test's effects, the sid 6 piece ending up worn, in mind in case a later test expects it unworn.